When DeliveryServices is installed to a path that begins with slashes, such as a network share, the computed Receiver Clients folder loses its leading slashes. Only trailing slashes should be dropped before "\Receiver Clients" is appended, so the folder lands where the install actually is.

Right now the install directory is passed through Trim for backslashes and then Trim for forward slashes before it is formatted into TARGET_CLIENTS_FOLDER_FORMATTER. Trim works on both ends. A trailing separator does need to go so the result does not contain a doubled backslash before "Receiver Clients". But a UNC value like "\\server\share\DS\" also loses its leading "\\" and becomes a relative-looking "server\share\DS\Receiver Clients". Any value that starts with a slash is damaged the same way. Using TrimEnd in both calls keeps the start of the path untouched. I keep the same order and characters so the handling of trailing slashes does not otherwise change. The summary comment on the constant should say "trailing" rather than "outer". The inline comment about trim order is worth rechecking against what two TrimEnd calls actually do for mixed endings.

Tests should cover a UNC install directory, which must keep its leading "\\". They should also check the documented "C:\Program Files\DS\" case, a value with no trailing slash, which should pass through unchanged, and a value ending in several backslashes.